When the pipe auto-connect polygon relation cannot be computed, it currently answers TopologyRelateKindEnum.Error. The other code that reads this relation uses a different name for "no relation computed", so that failure value should be returned instead. Callers must keep taking the crossing or fallback branch.

Two methods here call reOperater.TryGetPolygonRelate. When it fails, both return TopologyRelateKindEnum.Error; otherwise they return the computed relateKindEnum. The comment in the first method says callers then take the crossing or fallback branch. The enum now drops Error. In its place come Cross (an alias of Crosses), Parallel, and IndependenceRelation, which its summary names as the value meaning no relation could be computed. So both failure returns must become IndependenceRelation, and the comment has to name that value too. Otherwise the code no longer compiles.

I keep the try-then-fallback shape and change only the failure value. It must not be mapped to Crosses or any real relation, or a failed computation would look like a valid answer. The callers' checks against Error, and any switch on the result, probably need a look so they test IndependenceRelation now. A test should force TryGetPolygonRelate to fail and confirm both methods return IndependenceRelation. A second test should confirm that a successful call still passes relateKindEnum through unchanged.